The sale form no longer builds against the updated RalnoTix/PAAVOO POS library. The open-account payment type member has been renamed, and `Item` now resolves ambiguously. The form needs to compile again, with receipts sent to the POS device exactly as before.

In `FrmFis`, when the invoice has a `CariID` greater than 0 and setting 178 is "1", the form asks the device for the open-account MediatorId with `Pavo.GetMediatorId(Pavo.MediatorPaymentType.ACIK_HESAP)`. If the result is negative, the sale is stopped. The library's enum member is now `AcikHesap`, so the old name no longer exists. I rename the reference and leave the negative-id check and the stop-the-sale behavior as they are.

Further down, each line item is built as a bare `Item`. With the current usings, that name is probably ambiguous or points to the wrong type, so I qualify it as `RalnoTix.Item`. I prefer that to removing a using, since other code in the file may rely on it. The other form now casts `CustomerType` to `int`, which suggests the same library update, so other callers of the renamed members still need a look. A test should confirm that an open-account sale still gets the device's id and that item fields map unchanged.